Two calls to InternalValidate, in the validate path and the execute path, cast their result to IGPMessages with "as" even though it is already assigned to an IGPMessages variable. The cast is redundant noise and draws compiler or analyzer warnings. The calls should read cleanly with no change in behaviour.

In two places the code calls m_GPUtilities.InternalValidate with m_Parameters, paramvalues, two booleans and envMgr. It applies "as IGPMessages" to the result and then casts that result again with "as IGPMessage" to check IsError. The first cast matters only if InternalValidate returns some other type. The result is already stored in an IGPMessages variable, and it is probably declared to return IGPMessages, so the cast adds nothing. I should confirm that return type before dropping it. If it were something else, such as an object, the build would fail without the cast, which makes the check straightforward.

The fix is to drop "as IGPMessages" at both call sites. I keep the "as IGPMessage" cast, because that cast does change the interface and is needed for IsError. Removing the redundant cast does not change behaviour. The null-handling of the "as IGPMessage" cast that follows stays the same. No test should need to change, but a build should confirm that the validate and execute paths still compile and report errors as before.